In the EnhancedScroller layout code, the container-resizing step uses a local called `size2`. That name says nothing about its contents and is easy to mix up with the per-cell `size` in the loop just above it. The local should get a descriptive name so the code is easier to follow, with no change in behaviour.

After the cell sizes and offsets are collected, the method reads `_container.sizeDelta` into a local. It sets that local's y (vertical scrolling) or x (any other direction) to `TotalSize` and writes it back. The local is named `size2`, probably because `size` is already used for each cell's size in the preceding loop. That is a weak reason: the name hides that this is the container's extent, and a reader can mistake it for another cell measurement. I'll rename it `containerSize`, which says what it holds and no longer collides with the loop variable.

The read-modify-write has to stay as it is. `sizeDelta` is a struct property, so editing it in place would not compile, and the only form that works is copy, change, assign back. The rename touches only these three lines and nothing outside the method, and the behaviour does not change. A test that checks the container's extent equals `TotalSize` along the scroll axis, with the other axis untouched, would cover this.